Both constructors of CadListLng, the parameterless one and the one taking a folder and machine name, store the language settings read from CadIni in locals named text, text2 and text3. Those names say nothing about what they hold: the current language, the default language, and the two-letter ISO code that CadIni.MatchLangWin fills in. Anyone reading or maintaining the language setup has to work out their meaning from the calls around them. I want the locals to have descriptive names so the setup reads clearly. Behaviour must stay exactly the same.

Each constructor builds a CadIni. The default one uses no arguments and the other passes newFolder and newMachine. Each reads GetLanguage() and GetDefaultLanguage() and upper-cases both with ToUpperInvariant. It stores the exe and language directories in stDirExe and stDirLng. It then calls CadIni.MatchLangWin twice. The first call fills the fields for the current language: currLangCodeWIN, currEnglishName and currCultureName. The second fills the defaults: defaultLangCodeWIN, defaultEnglishName and defaultCultureName. The problem is only readability. text and text2 are the current and default language strings, and text3 is the two-letter ISO code, which is passed by ref and written by MatchLangWin but never read afterwards.

I'll rename them to language, defaultLanguage and twoIsoCode in both constructors. The two bodies are identical after the CadIni is created, so they have to stay in step. I considered merging the shared part into a private helper, but that is a structural change beyond a naming cleanup, so I'll keep the scope to renaming. I also considered giving each call its own ISO-code variable. Both calls currently share one ref local, and the second call overwrites whatever the first wrote. Splitting it would suggest the value matters. Since nothing reads it, one shared twoIsoCode keeps the same behaviour.

Nothing outside these locals changes. The fields, the MatchLangWin signature, the call order and the upper-casing all stay as they are, so no callers need updating. A test only needs to confirm that both constructors still populate the curr* and default* fields the same way for a given ini. A fixture where the current and default languages differ is the useful case, because it would catch the two arguments being swapped during the rename.